When UpdateMode is true, loading the requirement-code list fails or misbehaves. The query is sent with bind parameters from the model's where-filter that its SQL never references. Update mode should run as cleanly as insert mode, without touching the model's own parameter list.

Right now paramList is assigned straight from model.GetWhereParamsList. The main query puts org_id and APPLICATION_ID in as literals, so those parameters only matter for the NOT IN subquery. That subquery, built through DB.GetWhereFromParamWithAlias with alias "a", is appended only when UpdateMode is false. In update mode the SQL has no placeholders, yet paramList still carries every where parameter. Oracle probably rejects that binding. There is a second problem in insert mode: adding A_ITEM_NO writes into whatever list the model returned. If that property hands back a stored list, the model picks up an extra parameter that carries over to later uses.

I'll start paramList as a fresh empty list and copy the model's where parameters into it only inside the UpdateMode == false branch, just before the subquery is built from them. I'd rather not strip unused parameters afterwards, because the parameters should follow exactly the placeholders that are in the SQL. Tests should check two things. In update mode the query runs with no bound parameters. In insert mode the bound set is the model's where parameters plus A_ITEM_NO, and the model's list is unchanged after the call.